The main form's code is hard to follow because many fields, handlers and worker methods have names that do not match what they do. The splash dialog is called dataLogger. Two different worker threads are called RunMonitorLoop and RunMonitorLoop2. The newer-version text is stored in lastSent. The monitor loop's running flag is isLoading. The FTP failure path calls ShowStopButton, and the restart thread is called awe. I want every name to say what the thing is or does, so the start-up, shutdown and update-check logic can be read and maintained safely. Behaviour must not change.

At start-up, the form opens a ProgressForm modally and starts the database rebuild once the dialog is shown. CloseSplash closes that dialog later. After that, the form starts a set of worker threads, fills the grids and the chart, and sets the date pickers and combo boxes. The names work against the reader. The ProgressForm is held in dataLogger, although it is only a splash dialog. Two unrelated workers are called RunMonitorLoop and RunMonitorLoop2, which hides the fact that one reads raw data and the other syncs the database. The chart control is columnLayout and its two data lists are lookupRows and channelConfigs, even though the SetData call shows they are the chart's legend and its points. The shutdown wait loop checks flags such as hasActiveFilter, errorShown and isLoading, so nobody can tell which thread each flag belongs to.

My plan is a pure rename, with each new name taken from what the code already shows. MonitorLoop sets isLoading to true on entry and to false on exit, so the flag becomes isMonitorLoopRunning. The version check stores the server's latestversion attribute in lastSent, and OnDownloadClick reuses it for the download URL, so lastSent becomes latestVersion. isBusy2 is set when the installed version is too old, and the timer tick uses it to make the status label blink, so it becomes isUpdateAvailable. ShowVersionInfo only reveals a download button and a version label, so it becomes ShowUpdateOffer, and the filterButton and filterLabel it uses become downloadButton and versionLabel. The thread started on a connection error, awe, becomes WaitAndRestartMonitorLoop, and its sibling WaitAndStartWorker2 becomes WaitAndRestartDatabaseSync. I update the comment in the catch block to use the new name. OnRefreshClick4 starts RequestConfigData, so it becomes OnConfigReportClick, and the method called through Invoke there becomes ShowInverterSettings.

The FTP error paths call ShowStopButton, which probably shows the send-log button again; OnSendLogClick hides that button after starting the upload thread. I rename it ShowSendLogButton and need to confirm that its body matches. While doing this, I also want to stop using a separate delegate type for each parameterless UI callback. ShowStopButton used DisconnectedHandler, ShowVersionInfo used ConnectedHandler and OnPollTick used RefreshDelegate. Moving them all to one RefreshHandler type removes names that only mislead. I have to check that each target really takes no parameters, or creating the delegate will fail at compile time.

Plain find-and-replace is not enough, because the same names appear across several partial-class files. The designer code wires event handlers such as OnRefreshClick4 and OnConfirmClick, and it declares the renamed controls: endDate, baudCombo, exportButton, clearButton and exportCsvButton. All of these have to be renamed together, or the build breaks or a click event silently stops firing. The worker's cmd field becomes command, so its declaration and every reader must change as well.

There are some edge cases I need to keep intact. The shutdown loop must still wait on the same seven flags, just under their new names. The log flag, now isLogShown, must keep its set-before-write order inside the lock. CloseSplash must still null out the field after closing it. The start-up order, the 200 ms pause and the selected indexes 0 and 5 all stay as they are.

To test this, I want a clean build first. Then I want to check at runtime that the splash closes and start-up continues, that every worker thread starts and stops on shutdown, and that the config-report, send-log and download buttons still respond. I also want to confirm that a simulated FTP failure brings the send-log button back, and that an outdated version shows the download offer and makes the status label blink.